The line-normal-point dialog's view model cannot be built on top of the manager the host already owns. Its contact point, end point, modify and length values are not tied to that manager. The currently-editing point and the offset direction are stored only inside the view model, so a change the manager makes to either never reaches the dialog. Also, the length value is never freed on dispose. The view model should be constructible from the host's manager, read and write every value on that manager, show the manager's own changes, and release everything it holds when it is disposed.

Today `WireframeLineNormalPointManagerViewModel` is built only through the parameterless path of `LineNormalPointDialogViewModel`. `CurrentlyEditing` and `Direction` are plain managed fields. Their setters compare, store and call `RaisePropertyChanged` themselves. `DestroyDataMembers` disposes `ContactPoint`, `EndPoint` and `Modify`, and its own summary says `Length` is deliberately left alone. Nothing in this class connects to a native `IWireframeLineNormalPointManager`. Whatever the dialog shows can therefore drift away from the manager that does the actual work. That drift is the problem.

The sibling dialogs (endpoints, point dynamic, bisect) are getting the same treatment. Their base view models gain a protected constructor that takes the manager, keeps it in the native handle, and observes its model. I'll follow that pattern. First, `LineNormalPointDialogViewModel` gets a protected constructor taking the manager and passing it to its base; I need to confirm that base has a matching constructor. Then the concrete view model gets a public constructor. It wraps each manager value in the editable view models: `EditableBoolViewModel` for contact point, end point and modify, and `EditableDoubleViewModel` for length. It registers one observer each on the currently-editing and direction enum values through `Module1.NewObserver`, with static callbacks that get the owner back through `Module1.ReadObserverOwner` and raise the matching property name. It also creates `SetCurrentlyEditingCommand` and `FlipCommand` as `DelegateCommand<string>`, which means importing `CNCSoftware.MVVM.Commands`. I expect `OnSetCurrentlyEditingCommand` and `OnFlipCommand` already exist among the handlers, but I should check that they take a string.

The two enum properties then become thin pass-throughs. The getter casts `RawNativeModel->GetCurrentlyEditing()->GetValue()` or the direction's value to `PointToEdit` or `OffsetDirection`. The setter calls `SetValue((int)value)` and stops raising the notification itself. I prefer this to keeping the field and raising from the setter, for two reasons. A setter-side raise would fire twice once the observer also fires. It would also miss changes that start on the native side, such as a flip done by the manager or an edit-point switch driven by picking. With a single source of truth there is no need to keep two copies in sync. The casts assume the managed enums use the same numbering as the native ints, and that is worth a glance.

Disposal has to match. `DestroyDataMembers` now also disposes `Length` and deletes both observers, nulling the pointers. That pairs with the change to the method's summary. It runs before the `m_IsDisposed` guard, so it can be reached more than once. `Module1.DeleteObserver` must therefore tolerate a null pointer, which I still need to confirm. If it doesn't, the deletes need a null check. The method also becomes `unsafe` because of the pointer fields. The parameterless constructor path leaves the observer pointers null and the editables possibly unset; the null-conditional disposes already cover the editables.

An ordering risk remains. If an enum value notifies after the view model is disposed but before the observer is deleted, the callback would call `RaisePropertyChanged` on a dead object. Deleting the observers during dispose should close that window.

A test should build the view model over a stub manager. It should check that setting `CurrentlyEditing` or `Direction` lands on the manager and raises exactly one PropertyChanged with the right name. It should check that changing the enum on the manager side alone raises the event and that the getter returns the new value. It should check that the editable values reflect and write through to the manager's values. Finally, it should check that disposing twice frees `Length` and both observers without a fault, and that no notification arrives afterwards.